Jump presses on Space or ButtonA are sometimes dropped, and a single press can fire more than once. It depends on how the frame lines up with the physics step. Every press should produce exactly one jump attempt at the next physics step, so that jumping feels reliable at any frame rate.

Right now the jump check in FixedUpdate reads Input.GetKeyDown(KeyCode.Space) or Input.GetButtonDown("ButtonA") directly. Those are only true during the Update frame in which the press happened. If no fixed step runs in that frame, the press is lost. If two fixed steps run, the jump check passes twice and the 20-unit impulse is applied twice. The fix is to sample the press in Update, store it in a boolean (salto), and let FixedUpdate act on it and clear it at the end of the step. This applies the press exactly once at the next physics step. Clearing the flag unconditionally also means a press made while airborne is not kept for later.

PlayerController and CambioController (ButtonB) need the same treatment. Their tests also change: a press should take effect on the step after zero fixed steps. A frame with two fixed steps should produce a single impulse, which the test pins as velocity 19 rather than a doubled one.